Under Mono, the client crashes when it shows a notice or failure dialog while messages arrive, because those dialogs are opened from worker threads and Mono's WinForms cannot handle that. The dialogs should still appear without blocking the handler that triggers them, and they must not crash. Separately, reconnecting after a connection drop sometimes triggers a spurious "double login" notice. Reconnecting should not cause that notice.

Two handlers currently open a MessageBox on a new Thread so the handler returns at once. One is the "お知らせ情報の取得に失敗しました。" failure when dicLtrlBody has no entry for refcd + ddate. The other is the notice dialog, which optionally closes the active form first and may close the app afterwards, both through this.Invoke. On Mono, showing a dialog off the UI thread crashes WinForms. I can keep the "don't block the handler" behaviour by posting the same lambda with this.BeginInvoke instead. The handler still returns immediately, and the dialog runs on the UI thread once the message loop picks it up. The nested this.Invoke calls for CloseActiveForm and FormClose then run on the UI thread itself. Invoke on the owning thread runs the delegate synchronously, so they keep working and need no rewrite. The existing message box options, including the DefaultDesktopOnly the old comment mentions, still need a look to confirm they behave on the UI thread under Mono. The closeform and exit flags are still set before the user dismisses the dialog, as the comment after the block already says.

The reconnect path waits a random cascade delay, reads RETRYCOUNT, and then loops over connection attempts. The old communication is still alive when that loop starts, so a forced connect makes the server treat it as a second login and send a double-login notice. I call Program.commManage.Destruction() before the loop so the old session is torn down first. What Destruction does to listeners and state still needs checking.

Tests should pin down that each dialog shows on the UI thread without a crash, that exit still acts only after OK, and that a reconnect produces no double-login notice.